In the progress bar, two modes ignore Value and paint the whole control. With ShapeToDraw set to SQUARE, the bar fills the entire client area instead of drawing one square per unit of Value. With UseGradientBlend on, the gradient also covers the full client area regardless of Value. An incremental bar at Value 1 of 3 therefore looks complete. Squares should behave like circles, drawing only the first Value places. The gradient should cover only the span of those places, the same area SOLID already fills, so that the bar shows actual progress.

The paint routine branches on blnIsGradient. In gradient mode it fills ClientRectangle with gradBrush and never looks at intCurrentValue. Without the gradient, the Select Case on m_eShapeToDraw has a SQUARE case that also fills ClientRectangle, this time with a solid brush. RECTANGLE and CIRCLE loop from 1 to intCurrentValue and draw each shape at CalculateItemPosition(i). SOLID fills the union of the rectangles at position 1 and position intCurrentValue, each of size ShapeWidth by ShapeHeight. So SQUARE and the gradient are the only paths where Value has no effect, and that is the bug.

For squares, the simplest fix is to fold SQUARE into the CIRCLE case. That case already calls the square overload of DrawShape with ShapeWidth as the side, so ShapeHeight is ignored and a square comes out naturally. I still need to confirm that DrawShape's square overload actually handles SQUARE and not only CIRCLE. I'll update the comment to say it serves both shapes. For the gradient, I could add a per-shape gradient path, but the existing design paints one block. Reusing the SOLID span keeps it as one block and only changes its extent. I'll compute that union once, before the gradient setup, as objSpan, and use it for both SOLID and the gradient fill. That removes the duplicated expression.

Edge cases: when intCurrentValue is 0, CalculateItemPosition(0) gets called for the span, just as SOLID already does today. I should check what it returns, because the span might cover a sliver or something odd, and now that can happen in gradient mode too. The gradient brush itself is still built over the whole client area, vertically from ForeColor to ForeColor2. Filling a smaller rectangle therefore keeps the colours where they sit on the control rather than stretching them over the span, which is what I want.

The tests should pin this down with an INCREMENTAL bar using SQUARE. At Value 1, only the first of three places should be lit. Then, with ForeColor2 set and UseGradientBlend on, at Value 2 the first two places should be lit and the third should stay empty.